UI tests that wait for the main form to report "Connected" sometimes go on before the form has finished enabling its controls. The next assertion then flakes against a half-updated form. The wait should cover the whole post-connect update so these tests are reliable.

Right now the helper that shows the main form waits with WaitFor until lblComStatus.Text equals "Connected", and ReadTests and StartTests repeat that same condition inline. The label is set on the search thread as the first line of EnableMenus_wComm. btnClearEvent is enabled as its last line. The test thread polls independently, so it can see "Connected" while the rest of that routine is still running. An assertion such as mnuRepeater.Enabled can then fail intermittently.

I'll put one helper, WaitConnected, in the Ui module. It waits for the label to read "Connected" and for btnClearEvent.Enabled. I'll call it from the form helper and from both test files so the condition lives in one place. I'd rather key on the routine's last side effect than add a sleep or a sync flag in production code. If EnableMenus_wComm is ever reordered, the helper's doc comment says why btnClearEvent was chosen. Other WaitFor callers still need a look for the same pattern. The StartTests check that mnuRepeater is enabled after connecting should now pass consistently.